Two things go wrong in the search results window. When a search fails, the failure message never appears and the search button and other controls stay disabled, so the user is stuck and can't retry. Right-clicking the result grid's header row breaks or adds a bogus "search this artist" entry. Also, a right-click doesn't select the row under the cursor, so the menu may act on a different row. A failed search should say so and re-enable the controls. Right-clicking a data row should select it and offer to search it. Right-clicking the header should not.

Right now the search handler disables the controls, then wraps only the ThreadPool.QueueUserWorkItem call in try/catch. Queuing almost never throws, so any exception from the fetch happens on the pool thread, outside that catch. labResult never gets "搜索失败，请重新尝试。" and nothing calls EnableControls. I'll move the try/catch inside the delegate and have the catch set the label and re-enable the controls. Catching at the call site can't work, and adding a separate error callback would be heavier than needed. The label write from the pool thread follows what the existing code already does after a successful bind, so I'm keeping that pattern here.

In dataGridView1_CellMouseDown, the handler builds the menu on any right button press, including RowIndex -1 (the header). I'll require e.RowIndex >= 0. Inside that branch I'll set CurrentCell to the clicked row's cell 1, so the menu items act on that row. The cleanup that removes any item at index 4 stays inside the guarded branch. Tests should cover two cases. First, a search that fails (here driven by a bad session cookie on the mrtzmp3 source) ends with the failure text and btnSearch enabled. Second, a header right-click leaves four menu items, and a row right-click adds "搜索:Adele - Someone Like You" at index 4.